Many editor pages, such as the virtual mapped keys, computer, WoW macro, menu button, window layout options, video feeds and repeater list pages, each carry their own copy of the same behaviour. That behaviour is an Undo/Apply right-click menu, plus applying pending edits when the page is left. These copies can drift apart. The pages should share one implementation so that every editor page behaves identically and new pages get it for free.

Right now each of these pages derives from ISBoxerPageBase and repeats the same code. It builds a ContextMenuStrip with UndoPage and ApplyPage items wired to private OnUndo and OnApply handlers, which call ResetChanges and ApplyChanges. It also overrides Finish to call base.Finish, bail out if that returns false, and otherwise ApplyChanges. The video feeds and repeater list pages build the menu through a local `cms` variable, while the others assign ContextMenuStrip directly. Everything else is duplicated verbatim. I'll introduce an intermediate base class between ISBoxerPageBase and these pages that holds the handlers, the Finish override and a protected helper that creates the menu.

I'm keeping the menu creation as an explicit call rather than putting it in the base constructor. VirtualMappedKeysLeafPage adds the menu only in its Character constructor and not in the parameterless one it chains to, so an opt-in call preserves that per-page choice.

The order inside Finish has to stay the same: base check first, then apply. A test should check that Finish still applies edits to the owner. It should also check that both menu items still undo and apply. Other pages with the same pattern probably exist and still need a look.